The "bind to port 0, read the port, stop the listener" logic for finding a free loopback port is written twice: once inline in the TestAgent constructor and once as a private helper in ConfiguratorTests. It should live in one shared place that any test can use. That keeps the test code consistent and easier to maintain.

The TestAgent constructor picks a port inline. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and stores the port in Settings.Port. ConfiguratorTests has its own private FreePort that does the same steps and returns the port. It uses that port for StartStopAndTheSettingsSurviveARestart and for the nudPort value. I'll pull the logic out of the constructor into a public static FreePort on TestAgent. The constructor will call it, and ConfiguratorTests will call TestAgent.FreePort in place of its private copy. That copy goes away, and so do its System.Net and System.Net.Sockets usings. A static method on the existing test helper avoids adding a new utility class. TestAgent is internal, so this only works because ConfiguratorTests is in the same test project.

The probe has a known race: another process can take the port between probe.Stop() and the real bind. This change keeps that behaviour as it is. Fixing it would need the server to bind port 0 itself. No new test is needed. The existing configurator tests and the TestAgent-based tests already exercise the shared method, and they should pass as before.